When I move or merge a table's order, the number dialog accepts 0 and even the table I am already on, which leads to a bogus merge onto a non-existent or the same table. Separately, a line's amount in the order total uses the full ordered quantity, so lines that have already been partly paid are overstated. Both should reflect reality: reject those targets and total only what is still outstanding.

In the table-transfer handler, after the number dialog returns OK, the guard reads FRMNUM.MIKTAR.ToString() != "" || FRMNUM.MIKTAR == 0. A number's ToString is never empty, so the guard always passes, and the nearby comment confirms anything up to 210, 0 included, goes on. Then the open-sale lookup on Masa_ID picks the merge path: entering 0 looks like an empty target, and entering the current table MASA merges the table into itself. I want the guard to require FRMNUM.MIKTAR != 0 and FRMNUM.MIKTAR != MASA, keeping the existing <= 210 check inside it. I will drop the "including 0" part of the comment. I still need to check what the code does when the outer condition fails, so the user is not left without any feedback.

In the grid total loop, the else branch computes TOPLAM as FIYAT times MIK, and then applies discount and VAT when ODENMEDURUMU is "0". For a line that has been partly paid, MIK probably still holds the original quantity while KALANMIK holds what remains. The amount should therefore use KALANMIK. I should check that KALANMIK is always filled for these rows, since a null would break the ToString call. Tests should pin three things: entering 0 does not merge, entering the same table does not merge, and a partly paid line adds only its remaining quantity times the price.